When a business object is registered in the console and its name, type, label, path or server name contains a quote, `<` or `&`, building its XML definition fails and the registration breaks. These values should be carried through intact so such objects register normally.

Right now the busobj definition is assembled with String.Concat. strAdxName and strAdxType go into attribute values, and strAdxLabel, strAdxComment, strAdxPath and strAdxServer go into element text, all raw. The string is then handed to XmlDocument.LoadXml. A double quote ends the attribute early, and a `<` or a bare `&` makes the markup invalid. Either way LoadXml probably throws XmlException. The same concatenation pattern appears in the Java server, report server, web server, documentation and report-module builders, so all of them need the same fix for consistency.

I'll wrap each value in System.Security.SecurityElement.Escape. It turns `<`, `>`, `&`, `"` and `'` into entities, so one call covers both attribute and text positions. Building the elements through the DOM would be cleaner, but it would restructure every builder. Escape keeps each site a small, local edit. One thing still needs a look: Escape returns null for null input, and that may matter where a value could be null, such as the BuildModuleXml lookups that use `?.InnerText`. A test should register a name containing `"`, `<` and `&` and check that the loaded attribute reads back exactly as given.